The main window scene comes up without the PK event handling and its movement control wired in. Opening the explore dialog shows a prop bar whose item slots do nothing. Both should behave as gameplay expects once their prefab or scene is created.

The Scenes registration currently sets up the main window by hiding `main`, adding `InitScenceWindowMain`, and attaching `InitJhData` to the window. Nothing creates the PK event object, so PK logic never runs. There is also no registration at all for "dialog/ExploreScence", so its prop bar has no controller. I'm keeping the existing pattern of attaching behaviours in registration callbacks rather than expecting the prefabs to carry components. So I'll create a "PkEvent" child under the window with `PKControl` and nest an "MC" child holding `MoveControl`, so movement lives under the PK object.

For the explore dialog I'll attach `UIMZGPropCtrl` to "UILayer/UIPropCtrl" and set its `propLine` and `grid` references by path. "gird" matches the hierarchy name, odd as it looks. Then I'll add `PropItem` to item0 through item19. `Find` returns null if any path is wrong, so the prefab's 20 slots need checking. A test should open both and confirm every component is present and its references are non-null.